Exported OBJ files are broken when the editor runs under a locale that uses a comma as the decimal separator, such as German or French. Vertex, normal and UV coordinates come out as "0,5" rather than "0.5", and other tools then misread the file. Float output should always use a period, whatever the machine's culture.

The exporter in MeshExporter writes each vertex, normal and UV through string.Format with floats as arguments and no format provider. That means the current thread culture decides the decimal separator. On a comma-decimal locale a line like "v 1,5 2 0,25" appears. OBJ parsers split on whitespace and expect a period, so the numbers get misread and the mesh comes out wrong or fails to load. The fix is to pass CultureInfo.InvariantCulture to each of those three string.Format calls and add the System.Globalization using. I prefer that over setting Thread.CurrentThread.CurrentCulture around the export, because changing the culture is global state, can leak into other editor code, and has to be restored on exceptions.

The face lines probably only format integer indices, which need no separator, but I still need to check them along with any other float formatting elsewhere in the file. A test should export a simple mesh under a culture like de-DE and assert that the coordinate lines contain periods and no commas.